In the connection settings, the agent row shows only a label and a button that opens the agent configuration. Nothing tells the user whether an agent is running for that connection. The row should show the agent's current status next to its label, so users can see the state at a glance before they choose to configure or start it.

Right now the agent row is a horizontal set of children. It holds agentLabel, drawn in the TextSecondary colour, and then startAgentButton, whose command binds to DataContext.OpenAgentConfigForConnectionCommand. Nothing in the row shows state. The row's data context probably already has an AgentStatus property, though I still need to check that the item view model exposes it and raises change notifications. If it does not, the binding will simply stay empty.

I'll put a TextBlock between the label and the button and bind its Text to AgentStatus. It gets a semibold font of size 12 and the TextPrimary resource, so it stands out from the secondary-coloured label. The resource is bound dynamically like its neighbours, so theme switches still apply. A test should check that the status text follows changes to AgentStatus and that the button's command binding still works.